Two of the UI test classes each carry an identical private helper. It starts the main form, stores some seed tasks, and refills today's list. The only job of this duplicate is to set up that starting state, and it will drift if one copy changes and the other does not. Any new test class that needs seeded tasks would have to copy it a third time.

Seeding tasks when the main form starts should be part of the shared UI test support. Each test should then say in one call which tasks exist at start, and the per-class copies should go away.

Right now the shared helper Ui.StartMain does what Main does. It queues an answer of Preview for the register form, calls Global.ShowTaskForm, shows the resulting frmMain and pumps messages. It takes no arguments. On top of it, this test class and ToolsTests each define a static MainWith(params string[][] tasks). It calls StartMain, loops over the tasks calling TaskDB.AddNewTask, and then calls FillTaskList with DateTime.Today through reflection so the seeded tasks appear in the list. The two copies are the same, which is why they should be one helper.

I will fold the seeding into StartMain by giving it a params string[][] tasks parameter. The other option is to move MainWith into Ui as its own public method. That would leave two entry points that differ only in whether tasks are passed, and a params array already covers both cases. Existing callers that pass nothing keep compiling unchanged. Every MainWith call site becomes a StartMain call with the same arguments. That covers the new-task, day-navigation, long-description paging, edit, list-height and copy-to-new-task tests here, plus the backup/restore, move and archive tests in ToolsTests.

One edge case needs care. When no tasks are passed, StartMain should behave exactly as it does now, so I will only call FillTaskList when tasks.Length is greater than zero. Otherwise every existing no-argument caller would pay for an extra refill and might see a changed list state. MainWith always refilled, but all its callers passed at least one task, so guarding on the count changes nothing for them. Seeding still happens after the form is shown and pumped, the same order MainWith used. The main form's own initial fill therefore runs on the empty database first, and the explicit refill then picks up the new rows. FillTaskList is still given DateTime.Today, so tasks dated on other days are stored but only appear after navigating. The day-navigation test and the archive test depend on that.

Beyond the two call-site files and the helper, I will update the doc comment on StartMain to say that the given tasks are stored and today's list is filled again. I will also check whether either test file still needs the usings that only MainWith used. The System namespace is still needed for DateTime in the tests, so it probably stays.

No new test is strictly needed, because the existing ones exercise the helper. The tests that pin it down are the ones that assert on Ui.Listed(main) after startup with mixed dates, such as the previous-day test and the archive test. They confirm that older tasks are in the database and are listed on their own day. A no-argument StartMain caller, if one exists elsewhere, should keep passing and show the behaviour is unchanged.